In the data-source classes (the Kbase source and the ODBC, Oracle and SQL Server ones), every method gives its return-value local a different name: `strErrorInfo`, `myColl`, `tmpFieldInfo`, `retVal`, `retDataTable`, `retStr`, `intRet`, `outStr`, `errStr`, `cltResult`, `colList`. Some are even named after the method itself. The collections or tables built before being handed back also have ad-hoc names. This makes the shared overrides hard to compare and review side by side. I want one consistent naming scheme across these classes, with no change at all in what any method returns or logs.

Each of these overrides follows the same shape. It declares a return local with a default (`""`, `null`, `-1` or `0`) and does its work inside a try. On success it assigns a freshly built object to that local. In the catch it either logs through `ErrorProcessor.sfWriteErrorLog` or also copies `ex.Message` into the local, and it has a single return at the end. In the Kbase class, `ValidConnection` returns `""` or the error text. `GetRecordSetList`, `GetFieldList` and `GetFieldInfo` return null unless the connect and read succeed. `ValidSqlExp` starts at -1 and becomes 0 or 1. `ExecPreview` returns null or a filled `DataTable`. The pattern is already uniform. Only the names differ, and that is the whole problem.

The names drift for no functional reason. One method uses `myColl` and `tmpColl`, another `tmpFieldInfo` and `myFldInfo`, a third `retDataTable` and `datatable0`. In the Oracle class the locals are named exactly like their methods (`ValidConnection`, `GetRecordSetList`, `GetFieldList`, `GetDatabaseList`). Why that was done is unclear, but it shadows the method name inside its own body and reads confusingly. I will call the return local `result` everywhere. I will call the intermediate object something that says what it is: `list` for a collection being filled, `table` for the preview `DataTable`, and `fieldInfo` for the `LingoFieldInfo` under construction.

I could go further and collapse the temp-then-assign step or switch to early returns. I don't want to here. The catch blocks rely on the local already holding its default, or on being able to overwrite it with `ex.Message`. The existing `ValidConnection() == ""` checks in other methods depend on that contract. A pure rename keeps every path, every default and every log call identical. That makes it easy to review and hard to get wrong. Structural cleanup can come later, as its own change.

The main risk is name collisions. Before renaming I have to check the long methods for any existing `result`, `list` or `table` identifier. `ExecResolverFormattedProfile` builds `outStrPart` and `curStrPart`, and the per-record transaction method spans several hundred lines. Both still need a look for a prior `result` in an inner scope, because C# rejects a nested local with the same name. In `ExecPreview`, `table` must not clash with anything near `row`, `fieldValue` or `columnInfo`. Other locals such as `i`, `myJ`, `KbaseFID` and `outStrPart` stay as they are, and the comments stay too.

The same rename applies in the ODBC, Oracle and SQL Server classes, so all the overrides of `ValidConnection`, `GetDatabaseList`, `GetRecordSetList` and `GetFieldList` look alike. Other files probably need the same treatment, and I should sweep the remaining source classes for stray `retVal` or `colList` names. Nothing outside the method bodies changes. Signatures, overrides and public members keep their names, so callers are unaffected.

Since behaviour must not move, tests should pin the existing contracts. `ValidConnection` returns `""` on success and the message on failure. The list methods return null when connection or reading fails. `ValidSqlExp` yields -1, 0 or 1 as its comment specifies. `sfExecGetSecurityLevel` maps `"公开"`, `"gk"` and `""` to 0, `"内部"`, `"军内"` and `"nb"` to 1, and so on up to 4, with unknown strings falling back to 0. If those pass both before and after, and the project compiles cleanly, the rename is sound.